When BeginLargeMessageRequest sends a request whose payload is too large and goes through a file, the caller's own RequestSpecifier is changed. Its topic tag becomes the file-based marker and its data is replaced with an empty value. A caller who looks at, logs or reuses that specifier after the call finds its data gone. The large-message path should leave the caller's topic and data untouched and send only what the receiver needs.

Today, once the request has been written out with TransferRequestToFile, BeginLargeMessageRequest sets requestData.Topic.Tag to "FILEBASED_MESSAGE" and requestData.TopicRequestData.Data to a new TTopicData. It does this on the object the caller passed in. SaveSpecifier runs first, so the original tag survives for the result. The caller's instance, though, still ends up with the marker tag and empty data. The sibling sender in the other file does the same after WriteToFile, so both need the same treatment.

Instead, I reassign the local requestData to a new RequestSpecifier. The new one carries a Topic<string>("FILEBASED_MESSAGE") and a TopicData wrapping an empty TTopicData. It copies RequestEndPoint, UserContext, ConnectionType, DeliveryTimeout, DeliveryType and VerificationType through the constructor, and sets Id and ResponseEndPoint in the initializer. BeginRequest then sends the copy. Deep-cloning the specifier would be another option, but the marker only needs new topic and data, so it is simpler and cheaper to build it fresh.

Keeping Id is essential. The saved specifier is probably looked up by Id when the response arrives, so a new Id would break restoring the tag. I still need to check whether RequestSpecifier has other properties that the constructor and initializer don't carry over. I also need to confirm that both constructor wrappers keep the exact tag string the receiver checks for. The comment about saving before sending needs rewording.

A test should send an oversized request and assert three things. The caller's Topic.Tag and Data stay unchanged. The transmitted specifier has the marker tag, empty data, and the same Id and endpoints. A small request still goes through unchanged.